The personal ban storage code is hard to read. Some locals have single-letter names: the saved last ban string is `x`, and the snapped grid coordinates are `a` and `b`. One loop computes an index that is never used. Related ban scripts have the same kind of clutter, with locals that are computed and then never read. Anyone changing ban logic has to work out what these names mean or whether they matter. The goal is clearer names and no dead locals, with ban behaviour left exactly as it is.

In BanContainerPersonalStorage, the BlockModifier1 branch keeps the last entry of BanStrings in a local called `x`, clears the list, and adds that entry back, so it survives as the only entry. The no-rotation branch snaps CheckedPoint's x and z to the 15-unit grid into `a` and `b`, then builds PointLocation from them. Inside the foreach over BanStrings, `Index` is set from IndexOf(Ban) and never read. None of these names say what the value holds, and the unused index suggests logic that does not exist.

The fix is to rename `x` to LastBan and `a`/`b` to PointX/PointZ, which matches the nearby PointLocation and BlockLocation. `Index` can go entirely, since nothing reads it. I'm choosing not to restructure further. For example, BanString still re-reads BanStrings[BanStrings.Count - 1] instead of using LastBan. That works because it runs before the Clear, but swapping it in is a separate change I'm not making here. Dropping IndexOf also saves a linear scan per iteration, but that has no visible effect.

The sibling scripts need the same treatment. In BanContainerPersonal, the `Rotation` local in the Ban check is unused, so it goes, and `Block` becomes BlockLocation. That later section still assigns a `Rotation`, so I need to confirm which declaration it binds to once the earlier local is removed, and the build will tell me. In BanContainer, OrderedTimes and OrderedBlocks only alias lists and are never used. A test should confirm that BlockModifier1 still leaves exactly the last ban string in the list, and that grid snapping is unchanged, for example x 22.4 still snaps to 15.